The warehouse availability code and several other modules name SQL parameter types inconsistently. The same kind of value is typed Integer in one place, Int32 in another and Int elsewhere, and dates appear as DateTime or ShortDateTime. This makes the data-access calls hard to read and audit, and it blocks trimming the parameter-type vocabulary down to one name per kind. Every integer, date and text parameter should use the single agreed type name, and the stored procedures must receive the same values and return the same quantities as before.

In this file, five methods build one DataParameters set for a stored procedure: MAGQtaImpegnatoProduzione, MAGQtaImpegnatoPressoTerzista, MAGQtaImpegnatoPressoProduzione, MAGQtaOrdinatoFornitore and MAGQtaOrdinatoProduzione. Each set is used twice, first to create a temp table through CreateTempTableSP and then to run the procedure. In every method, @TipoArticoloProduzione, @TipoDocumento, @IdDocumento and @InternalCall are declared as DataType.Integer, and the two date parameters are declared as DataType.DateTime. The string filters use DataType.String and @ConsideraDateValidita uses DataType.Boolean, and those already match the names we are settling on.

The problem is naming drift rather than a wrong result. Neighbouring code in the warehouse area uses DataType.Int32 for exactly the same procedure parameters. The sales and advanced-production code mixes Integer, Char, DateTime and ShortDateTime. We are standardising on Int for integers, Date for dates and String for text. I will move this file to Int and Date and make the same move in the other affected files, including Char becoming String and ShortDateTime becoming Date. Once no caller uses the old names, the enum can probably be reduced. I still need to search the whole solution for any remaining Integer, Int32, Char, DateTime or ShortDateTime usages before anything is removed.

I am changing only the type names in this file and leaving the parameter lists alone. Each parameter keeps its name, position and value, so the temp-table shape and the procedure call see the same inputs. I thought about factoring the shared parameter block into a helper, since the five methods are almost identical. That would mix a behavioural refactor into a rename and make the change harder to review, so I am not doing it here.

The main risk is the dates. dataCalcolo and dataPresuntaConsegna move from DateTime to Date. If the provider maps Date to a date-only SQL type, any time part on those values is dropped. An availability calculation is probably meant to work at day granularity, but I need to check how DataType.Date is mapped and how the procedures compare these dates before I rely on that. Integer to Int should be a pure synonym, but I will confirm that both map to the same provider type.

While editing I also notice that each of the five methods here adds @DataDisponibile twice, the second time with dataPresuntaConsegna. The equivalent code in the other warehouse file passes that value as @DataPresuntaConsegna. I am not changing parameter names in this rename, but this needs a separate look at the procedure signatures.

For testing, I want to pin down that each of the five quantity methods returns the same per item and depot figures as before for a fixed dataset. One case should use a calculation date that carries a non-midnight time, to expose any change in how the date is truncated. Another case should have @ConsideraDateValidita set both true and false, to show the company setting is still read on each call. I also want to check the captured parameter types for each call, so that no Integer or DateTime slips back in.